The burn-cancel code in AutoMode still carries comments that point to outside tracker items ("KB item 7275", "bug 5334", "bug 7355") and leftover "Step 2" markers that are no longer explained anywhere in the code. Readers can't follow these references, and they clutter the logic. Clean them out so the comments stand on their own. Runtime behaviour must stay exactly the same.

In the cancel path, the class first checks isCancellingBurn and AuthoringServerExist(). It then calls authoringServerManager.CancelAuthoring() in two places and, for a BS burn with zero progress, runs DetachNotify, BreakAuthoring and Destroy. Two comments along this path refer to ticket numbers, and two trail with "//Step 2". The step numbering probably once lined up with step labels on the delegate doc comments in another file, which are being dropped in the same cleanup. Once those go, "Step 2" points to nothing. The ticket numbers also mean nothing to anyone who lacks that tracker.

I could remove the comments entirely. Instead I'll keep the parts that explain the code and cut only the references. The note that VC-Flv sets the VC-Embend menu stays, reworded to say "this work flow". The warning that DVD-BS crashes after BreakAuthoring, yet BreakAuthoring must still be called, is real guidance, so it stays without the bug number. The neighbouring crash explanation and the isCancellingBurn/OnClosing notes are untouched. Only comments change; no statement, condition or call order does. So nothing new needs a test. A build and a quick check of cancel during burn, including the zero-progress BS case, should show the same behaviour as before.